The main device-manager form is cluttered with needless casts. Wherever it checks which navigation area is active, it first casts officeNavBarAreaTree to Control before reading its Tag. Wherever it uses the text of a received SMS, it first casts the message Body to object before calling ToString. These casts add nothing, and they make already long lines in the inbox-processing and template-update code much harder to read and review. I want this noise removed so the code says what it means directly. Behaviour must stay exactly the same.

The form checks which section of the navigation bar is active by reading officeNavBarAreaTree's Tag and comparing its string form to "Delivery", "SmsMessages" or "Contacts". Every one of these checks first wraps the field in a cast to Control. The inbox handler loops over e.Messages and, in the SQL, Oracle, MsAccess, MsExcel and Others branches, passes ((object)e.Messages[j].Body).ToString() along. That value goes to UpdateEmptyKeyWordTemplate, to EscapeSqlText before AppendFormat on sbUpdateQuery, and to InBoxLogWriter in each catch block. The same pattern repeats about a dozen times.

The casts look like leftovers from a time when the static types may have been less specific. officeNavBarAreaTree is probably declared as a control type already, so Tag is reachable without the upcast. The Body property likely returns a string or some reference type, so calling ToString on it gives the same call whether or not it is first viewed as object. Since ToString is virtual, an upcast to object does not change which implementation runs. The cast can only matter if Body's type hides ToString with a new, non-virtual method. Before I touch every call site, I still need to check the declared types of officeNavBarAreaTree and of the message Body.

I am choosing to delete the casts in place and nothing more. Some of the code suggests bigger clean-ups: pulling e.Messages[j].Body.ToString() into a local variable once per message, or merging the five near-identical catch blocks that all call InBoxLogWriter with the same arguments. Both would read better, but they change the structure of a large handler. A local variable would also shift when Body gets evaluated, relative to the InsertIntoInbox call and the query building. This task is about readability with no change in behaviour, so I keep the edit mechanical. That way each changed line can be checked on its own.

Null handling is the edge case I have to watch. If Tag on officeNavBarAreaTree is null, Tag.ToString() throws a NullReferenceException with or without the cast to Control. If Body is null, ToString throws the same way with or without the object cast. So the failure modes stay exactly the same. The handler sits inside try blocks whose catches call InBoxLogWriter, and that also does not change. Calling Destination.ToString() on what is probably already a string is also redundant, but I am leaving it alone to keep this change narrow.

Other call sites in this file, or in related forms, may use the same cast patterns and should be swept for the same treatment. I need to confirm that no other file changes the type of Body or of the navigation area in a way that would make dropping the cast no longer compile or resolve differently. If officeNavBarAreaTree's declared type were ever changed to something without Tag, the compiler would catch it at once.

For tests, the things to pin down are the observable outputs. Receiving a message whose keyword matches a template should build the same update query through EscapeSqlText and AppendFormat. A failing update should log the same body text via InBoxLogWriter. A template with Update set and an empty keyword should still call UpdateEmptyKeyWordTemplate with the message text. Pressing Delete in the tree while the Contacts area is active should still trigger the group-deletion path, and should do nothing in other areas. A build with no new warnings does not by itself confirm the casts were truly redundant.